Under Mono, the Rename Table dialog comes out with a smaller client area than the designer intends. This happens because the form has no control box, so its title bar eats into the layout and the name box and buttons get cramped or clipped. The dialog should keep its designed client size on Mono as well as on .NET.

In InitializeComponent the RenameForm sets ClientSize to 354 by 107 early on, right after the autoscale settings, and sets Text = "Rename Table" later. On Mono, when a form without a control box gets its Text, it keeps the outer size and takes the title-bar height out of the client area. So the ClientSize set earlier is lost. The fix is to set ClientSize after Text, just before ResumeLayout. That way Mono works out the outer size from a form that already has its title. On .NET the order makes no difference.

I would rather reorder the assignment than add a runtime resize in the constructor, because the designer code stays the single place for the size. A comment should explain the ordering so the designer or a later edit does not move it back. The test driver that answers rename prompts should be checked against the dialog at its real size. A test should confirm that the form's ClientSize equals 354 by 107 once it is shown.